The tables that read records out of the game's index address table select their entry in different ways. The base table uses Reference.DataTypeEnum.KYOTEN, the tactics table uses SectionIndex.Senpou, and new tables are starting to appear. Every table should name its entry through one shared set of index names, so the entries stay consistent and readable as more tables are added.

The base table now picks its entry in Reference.IndexAddressTbl by casting Reference.DataTypeEnum.KYOTEN to int. It does this in four places: the IndexTableAddress, Count and Size getters, and SetDataArray, which computes each record's address as PtrFirstData plus Size times i. The tactics table does the same thing with SectionIndex.Senpou. The new troop, region, faction and terrain tables all index through IndexAddressTable.Index, using Japanese member names such as 部隊 and 地方. So I am switching this file to IndexAddressTable.Index.拠点 to match. Keeping DataTypeEnum alongside it would leave two numberings for the same table, and they could drift apart.

The cast has to give exactly the position that KYOTEN gave. If 拠点 has a different underlying value, every base record gets read from the wrong entry without any error. I still need to check that numeric value. I also need to search for any remaining uses of DataTypeEnum and SectionIndex, and decide whether to retire them. A useful test would assert that IndexTableAddress, Count, Size and the address of the first record come out the same as before the rename.